When a fight ends and the server rejects the encounter-end call, the player is stuck. No victory or defeat screen appears, input stays locked, and nothing on screen lets them leave. A failed end call should send the player back to the world map, just as the end screen's button does. Separately, a victory currently reports a reputation rank-up even when none happened, so an ordinary first fight can look like a promotion. Both need fixing, and the fight tests should cover the refused-end path and a first fight that gains no rank.

In GameOverComponent, EndEncounter is called with a callback in both the victory and the defeat branches. That callback only acts when callResult is Success: on victory it builds the rewards and shows the victory screen, and on defeat it shows the defeat screen. Any other result does nothing at all. The existing comment even admits that input stays locked and no screen offers a way out. Also in the success path, a fresh ReputationRewards object is created and PreviousRank is never set on it. The rank-up comparison therefore checks the current rank against the field's default value, so it will usually report a rank-up.

For the failure case, I could build an error screen, but the end screen's button already takes the player to the world map through OnBackToWorld. Calling that same path from an else branch in both callbacks reuses a tested exit and avoids new UI. For the rank, I read CurrentPlayer.Progression.Rank before calling EndEncounter and store it in PreviousRank. It has to be captured before the call, because by the time the callback runs the server's answer has probably updated the player's progression. That ordering is the reason the value must be captured before the call and not inside the callback. The comments about the failure path and the missing PreviousRank need rewriting to match.

For tests, the Fight helper asserts that the game reaches GameOver, that the result matches LastGameResult, and then that an end screen appears. A refused end has no end screen, so the helper needs a way to return the result early and skip those assertions. The new test makes the server refuse by clearing run.Server.State.CurrentEncounterId from inside the player's turn. It then knocks the enemy down to 1 health so the fight ends.

The world-map load can tear down the gameplay object, which probably shows up as gameplay becoming null. So the frame loop must also stop when gameplay is null rather than calling Art on it. The test then waits, up to 600 frames, for gameplay to go null. In the existing victory test, I want to pin down that a first fight without the doubloons tile reports no rank-up. I keep the doubloons case out of that check because its extra gold may change reputation in ways I haven't checked.